In BombPlanted, the counter that tracks how far the player has got defusing the bomb is called `x`, which says nothing about its purpose. Readers have to trace how it is used before they can understand it. Give it a name that states what it represents, with no change in behaviour.

In BombPlanted, the field `x` is the defuse counter. Start sets it to 2. Each time the Player-tagged collider is in contact while isDone is false, the counter goes up by one and is copied into slider.value. When it equals 300, isDone is set and DiffuseTimeline fires. In the other branch, the slider is hidden and both the slider value and the counter are reset to 0. The only thing wrong is the name. I'm renaming the field to `progress`, which fits because it drives the progress slider. I'm not restructuring anything.

Every read and write of `x` has to change together: the initialisation in Start, the increment, the slider assignment, the equality check against 300, and the reset. Otherwise the file won't compile. The field is private, so nothing outside the class should reference it, though I'll search the project to confirm. No test is needed beyond checking that defusing still completes at 300.